The DODO minigame has no scene builder in the test suite, so unlike the other minigames it cannot be played headlessly. We need a way for tests to put together a minimal DODO scene: two lanes, upper and lower, each with three dodos (the first one big), scrolling scenery and plants. It should be close enough to the real scene that a test can start the game, tap to make a lane's runner jump, let the plants kill a lane's dodos, and reach the summary without errors. Without it, DODO's scoring and ending go unchecked.

The test helpers already build scenes for other minigames from a root elements object, using small helpers such as Add, Child, Prefab, Pool and MainCamera, and each builder returns its game controller. DODO has no builder yet. I need one that wires a DODO_GameController to everything it references, so that the game's own Start and Update code runs against real objects instead of null fields.

The controller expects a background per lane (bgUp, bgDown), a plants controller per lane, a list of dodos per lane, and the two big dodos. The big dodo is the first entry of each list. Input comes through a DODO_Input component that points back at the game. I'll set game.layer to 1 << 8 and put the plant prefab on layer 8 with a BoxCollider2D, so the layer mask and the colliders match. That is probably how the dodos find out they were hit. I'll still look at how DODO_Dodo queries physics to make sure a 60 by 100 box reaches them.

The two lanes are mirror images, so a helper returning 250 or -250 keeps positions consistent. The scenery loop needs front and back SpriteScrollers, an empty element list and a number of ObjectsPool fields. I don't want to hard-code their names, which could drift. Instead I'll reflect over DODO_BgLoop's public fields and fill every field of type ObjectsPool with a small pool of a sprite element prefab. That is less brittle than naming each pool, and if a pool field is added later it gets filled without touching the builder. Plants get a pool of five, an empty currentPlants list, and references to game and lane.

Each dodo needs a game, its lane's plants, an id, an up flag, an offset of 100 per id and small set for ids above 0. It also needs an AudioSource and the child objects the script looks up by name. The big one has "dodo" with a "bone_000" child lifted 100 up, the small ones have "dodo_small", and every dodo has a "death" child with an Animator that starts inactive. I'll check those names against what DODO_Dodo searches for. The dodos are staggered by 100 per id behind the runner, in the direction that depends on the lane. A dodo that trails the wrong way would meet plants in an unexpected order.

One edge case matters here. Animators have no controllers in this scene, so jumps won't lift the dodos. The plants will eventually run into all three in a lane, and the game has to end from that. The builder doesn't try to simulate any animation. Instead the test accepts that either lane dies out.

The test should check these things. Before any touch, the game isn't started and the score is 0. A first tap starts the run at speed 10. Fifty frames give 50 points, one per physics step. A tap on the left half marks only the upper big dodo as jumping. Running until endGame leaves all dodos dead in at least one lane. The summary score matches the in-game score, and no errors are logged.